The automatic refund audit job has several faults. When a refund fails or is skipped, its half-made changes stay pending and are saved along with the next refund that succeeds. An order whose refundable amount is already used up can still be processed with a zero or negative recharge. Refunds with no linked return order crash. The running balance for refunds split across several fee items is calculated with the wrong sign. Each refund should now succeed or leave nothing behind, and fully refunded orders should fail with a clear message.

The job loops over pending refunds and uses one shared `erpEntities` context for all of them. For each refund it works out `rechargeAmount`, calls `_financeService.FinanceRecharge` or the alternative path, and sets audit fields. A save after that commits everything for that record. A record can leave the loop early in three ways: `identifyKey` is empty, `item.ActualPayment` is null, or an exception is caught and reported through `BackgroundWorker.ReportProgress`. None of these clears what the context already tracks. Added recharge rows, modified audit fields and deleted `OrderItem2FinanceDetails` stay pending, so the next record's save writes them too. That is how a failed refund ends up partly persisted.

I plan to add a small private helper that resets the context to its stored state. It gets the Added, Modified and Deleted entries from `ObjectStateManager`, ignoring relationship entries and entries with no entity. It detaches the added ones. For the rest it sets the state back to Unchanged and refreshes with `RefreshMode.StoreWins`. I call it before each `continue` and at the end of the catch block. `EntityState` needs the `System.Data.Entity` namespace. A fresh context per record would be cleaner. But the loop, the items and probably some lookups all depend on the one context, and that would mean restructuring the whole method. A transaction scope around each record would stop the writes reaching the database, but the tracked state would still be dirty in memory. Resetting the tracker fixes the problem where it starts.

Next, the cap on the recharge. When `rechargeAmount + cashOh` exceeds `maxPay`, the amount is cut to `maxPay - cashOh`. If earlier refunds already reached `maxPay`, that result is zero or negative. The job would still go on and post it. Throwing "该订单可退金额已全部退还，请确认数据的准确性" at that point sends the record into the existing catch. There it gets reported and its changes are now discarded. The recharge call also reads `item.ReturnOrder.ReturnOrderNo` directly. If `ReturnOrder` is null, that throws a NullReferenceException, so I pass null instead. In the loop over several fee items, `multipleToPay` is meant to shrink by each fee's `Debit` as that fee is refunded. It is currently set to `Debit - multipleToPay`, which flips the sign each time. It should be `multipleToPay - orderFeeItem.Debit.Value`.

Some edge cases need a look. Refreshing an entity that was deleted from the store since loading could throw. If that happens inside the catch block, it escapes the per-record handling, and I need to check whether that is acceptable. Skipping relationship entries assumes that detaching or refreshing the entities cleans up the links between them. That probably holds for ObjectContext, but it should be confirmed. `Detach` and `Refresh` assume `ErpEntities` is an ObjectContext. The `DeleteObject` calls suggest it is, but I should confirm.

Tests should pin down these cases. A refund that fails or is skipped, followed by one that succeeds, leaves nothing from the first in the database. An order with `cashOh` already at `maxPay` fails with the new message and records no recharge. A refund without a return order is recharged with a null return order number. A refund spread over several fee items ends with the correct remaining amount after each fee.